The SDT classes disagree on what they call the status variable inside `readxml`. This file uses `GXReadResult`. Others use `errorCode`, `RETURN`, `c` or `sStatus`. They all do the same thing: hold the result of `oReader.Read()`, act as the loop guard, and carry the negative error position that gets returned. Because the name changes from class to class, the classes are hard to compare side by side, and any bulk search or edit across them misses some. I want every `readxml` to use one uniform name for this variable, with parsing behaviour left exactly as it is.

In this class, `readxml` starts a short at 1 and stores the tag name. If the element is not simple, it reads once, resets `nOutParmCount`, and then loops. The loop keeps going while the current name differs from `sTagName`, or the node is an opening tag, and only while the short stays positive. Each pass checks four independent local names, assigns the matching field, marks `readOk`, and reads again. After that it increments the counter. If nothing matched, it appends "Error reading …" to `context.sSOAPErrMsg` and sets the short to the negated counter, which ends the loop. The short is then returned. Here that short is named `GXReadResult`. The sibling classes I'm touching use `errorCode`, `RETURN`, `c` and `sStatus` for the same role, with the same logic apart from the `do…while` loops in the `c` classes.

Nothing is broken. The need is uniformity. I'm settling on `GXSoapError` because the value's defining use is the SOAP error path, the negative position that goes alongside `sSOAPErrMsg`. It also reads as a generator-style name that matches the other `GX`-prefixed identifiers. I considered extracting a shared helper, since every class repeats the same read loop. I rejected that: the field assignments are specific to each class, and a rename keeps the change mechanical and easy to review. I'm also not converting the `do…while` variants into `while` loops, or the reverse. That would change the first-iteration semantics, so those shapes stay as they are.

This must be a pure rename within the method. Every occurrence has to move: the declaration, the first `Read()`, the loop guard, the four `if (… > 0)` checks, the four re-reads, the negative assignment, and the return. If I miss a single one, the build fails rather than behaving differently, because the old local would no longer exist. That gives a useful safety net. I also need to check that no field or member called `GXSoapError` already exists in these classes. If one did, it would be shadowed and could silently change which variable is read. I'll confirm that across the project. The comments in this method describe behaviour rather than the variable name, so they stay as they are.

The remaining files not yet converted need the same treatment. I'll grep for `readxml` overrides and inspect each local that holds `oReader.Read()`, since the old names vary and can't be found by one search. The comments that mention truncation to int and the "3.9 becomes 3" example stay unchanged, because the `(int)NumberUtil.Val` cast is untouched.

Tests should confirm identical behaviour. A fully populated element should still return a positive value and fill all four fields. An empty simple element should return 1 with the fields unchanged. An unknown child at position n should return −n and append "Error reading" plus the tag name to `sSOAPErrMsg`. If a re-read returns a non-positive value, the loop should stop and that value should be returned.